The single-image PBR generator calls its image helpers (blur, index wrap/clamp, smoothstep, lerp, seamless edge blending, shading flattening) from two separate utility classes, ImageSmoothing and FlowMathV3. The map set's shadow sampling uses one helper set and the normal and AO stages use the other, so the same wrap rules and filters live in two places and can drift apart. The PBR code should use the project's camera-correction helpers in every stage, so that normals, AO, roughness, height and preview shading all share one implementation. The generated maps should not change in any visible way.

In this file, the normal-map generation optionally pre-smooths the height buffer with ImageSmoothing.SmoothPlanarFloat when NormalSmoothRadius is above 0.05. The 3×3 neighbour fetch and the AO horizon sampling both resolve coordinates through ImageSmoothing.Wrap, with a wrap flag that depends on seamless mode. Elsewhere in the map set, shadow sampling resolves coordinates with FlowMathV3.WrapCoordinate. That leaves two wrap/clamp implementations for the same task. If one of them treats negative or past-edge indices differently, the AO or normal edges will not match the preview shadows at the borders.

I plan to move every call site onto CameraCorrection: BlurLowFrequency in place of the planar smooth, and WrapOrClampIndex in place of Wrap. The arguments stay the same (buffer, width, height, radius, seamless flag and cancellation token for the blur; index, size and wrap flag for the index helper). I will not keep ImageSmoothing as a thin forwarding layer, because that still leaves two names for one operation. The remaining helpers move the same way: roughness and height inference, the lighting flatten, the seamless RGB blend, SmoothStep, and Lerp in the preview Fresnel. The map-set constructor now takes differently named parameters, and the output-plan builder and its spec type are renamed, so those callers need to follow.

Edge cases deserve a careful check. The AO step can move several pixels outside the image, not just one, so WrapOrClampIndex has to wrap with a true modulo for any offset in seamless mode and clamp otherwise. I also need to confirm that BlurLowFrequency treats the radius as the same sigma, or the normal and height bands will change. Tests should fix normal and AO output on a small seamless texture and a small non-seamless one, compared against current results, and cover index behaviour at -1, at size and at offsets larger than one pixel.